The transaction head lists ignore the status and invoice type chosen in the list filters. Only the dates and search text narrow the results. Picking a status or an invoice type should show only matching heads, and choosing "All" or leaving the selection empty should show everything. Without this, users cannot narrow long transaction lists by status or invoice type.

The private Heads(where, sortData) overload takes every head and keeps those that pass the caller's predicate, fall inside the SortData date range, and match its SearchText, then sorts them. It never reads sortData.TransactionStatus or sortData.InvoiceType, so those filter choices have no effect. I will add both conditions to the same Where clause, next to the date and search checks, so that every caller of this overload gets them. The alternative is to put them into each caller's predicate, which would repeat the logic.

There are several edge cases. A null sortData must keep everything, which matches the null handling the search text already has. For status, both Select_Status (the placeholder) and All mean no filter. For invoice type, null or All means no filter. The property probably is nullable, but I will check that. Tests should pin each case: a specific status, a specific invoice type, both combined, the placeholder, All, null invoice type, and null sortData.